The scene our tests build does not match the real game scene in three ways. No main-menu music plays at launch. The player skin sits at the origin instead of where its slide opens to, so photo mode cannot be checked to return it to its place. The save page offers no way to close it again. The built scene should behave like the scene file so the tests reflect the real game.

Today the scene builder gives the "BGM" object a bare AudioSource with no clip and never starts it. In the real scene that source holds the main-menu clip and plays on awake, so a launched game should already be playing it. I could route this through BGMControl.SetBGM, but that would exercise the fade path rather than mirror the scene. So I will give the source its clip, loaded from "Audio/BGM/主選單音樂", and call Play on it directly. I still need to check whether BGMControl's own startup touches the source in a way that clashes with this. A test should assert that the launch output contains "(plays 主選單音樂)".

The PlayerSkin object is created by Obj with no position set, so it probably sits at the origin. PlayerSkinControl's slide opens to a set spot, which I will place at (0, 0.63, 0). The photo-mode test can then record y at launch and check that y is the same after leaving photo mode. If y stayed at zero, that check could pass without proving the slide came back. The save page only has a "SaveOutfit" button, so nothing closes it. I will add a "Close" button that deactivates the page. The test should click it and check that "SaveOutfit" is no longer on screen.